When sketch definitions span several documents, any sketch with no document name, or named for the document that was originally in front, can end up defined in whatever other document was opened just before it. Each sketch should be defined in the document it belongs to, whatever the order.

Right now the loop over `open` decides whether to call `open_document` by comparing each file against `front`, the title that `get_active_doc` reported once before the loop. That value never changes, even after the loop brings another document to the front. So once one group has switched documents, a later group for the original front document looks already in front and skips the switch. A bare sketch (empty file) never switches at all. Both then go to `define_sketches` against the wrong document.

I'll keep a running `cur` for whichever document is actually in front. A bare sketch targets the original `front`. The switch happens only when the target differs from `cur`, and `cur` moves only after a successful open. If the open fails, the group is still reported and skipped, and `cur` stays as it was. If `front` is null, a bare sketch has no target and nothing is opened, which matches what happens today. A test should define sketches for another document first and then a bare sketch, and also the original front document after another one, and check that each reopens the right document.